The local variables that collect the board's quest planks have misleading names. `array` is too generic, and `rot` suggests a rotation when the component is a LeanTweenTransform. They should be renamed so the setup code reads clearly, with no change in behaviour.

This block gets the GameObjectsArray from `board`. If that component is present and non-empty, it sizes `questPlanksOnBoard` to match and stores each entry's LeanTweenTransform. Entries without one stay null and are skipped when updating later, as the comment says. The logic is fine, but the names hide what it does. `array` says nothing about the contents, and it leads to the awkward `array.array`. `rot` reads like a rotation, which is probably left over from earlier use, but the value is a tween component.

I'll rename them to `questsArray` and `tween`. This is a pure rename inside one local scope, so the null check, the length check, the loop bounds and the skip-null behaviour all stay exactly the same. Neither name escapes the block, so nothing else should need to change. A rename gives no new behaviour to test. Compiling cleanly and seeing the board planks still animate as before is enough.